The editor tests for hard decoration no longer match how the tools behave. After a rectangle is placed, the input bar still holds focus, so a tool key pressed right away is typed into the bar instead of switching tools. A vertex drag also stays pending until SPACE is pressed. The tool-switching test and the vertex-move test therefore assert the wrong things. Bring both tests in line with this behaviour, so they check that tool keys switch tools and that a vertex move changes the model's size.

In the tool-switching test, the rectangle is started with a click on the plan, and a key pressed while the bar shows a value is checked to keep the RectTool. Then a second ClickAt(3f, 2.5f) is assumed to finish the rectangle and free the keyboard, after which Alpha1 is expected to give a VertexTool and I an InsetTool. With the current behaviour that second click probably leaves the input bar active, so those two key checks fail. The simplest fix is to move the Alpha1 and I checks ahead of the rectangle section, while no input bar is up, and drop the second click. That still covers both halves of the rule: keys switch tools when the bar is idle, and they go into the bar when it holds a value. The vertexColor check that follows can stay, since it types into the bar directly.

The vertex-move test calls DrawRect and then presses Alpha1 straight away. That key now lands in the bar. To get out of the bar, I click beside the rectangle at (3.5, 0.5). I expect this click to start a new rectangle, which the vertex tool's key then throws away. So the model should still be the single rectangle whose bounds the test measures, though I should confirm the dropped rectangle really leaves nothing behind. A click elsewhere, such as on the rectangle itself, might pick a vertex or edge instead, so a spot just outside it is the safer choice.

The drag itself, a mouse-down followed by moves in 25-pixel steps and "up 0", now only previews the move. I add a SPACE press after the release to commit it, and then read the bounds. The test should keep asserting that the camera has not moved. It should also keep asserting that the width grows by the world distance of the 50-pixel drag, which holds only if the earlier click added no geometry.